The lobby should still load when the cross-promotion or more-games server sends back something unreadable, such as an HTML error page or JSON that names a count but has no list. In that case there should be no banner, an empty more-games list, and no errors. Also, when a player agrees to sign in to the game service from the leaderboard prompt, the game should wait until the connection has finished before it decides the outcome. It should not judge the state right after asking to connect.

Today the intro loading and the more-games fetch hand the response text straight to JsonMapper and index "notilist" without guarding. An HTML body or a partial object throws inside the coroutine, and the lobby never loads. The sign-in confirmation checks ConnectionSate straight after Connect(). If the connection is still CONNECTING, that check sees a state that is not final yet. My plan is to wrap each parse in a try/catch and fall through with no data, rather than add shape checks for every key. I also want OnLoginConfirm to become a coroutine that yields while the state is CONNECTING.

In this test file I add a lobby test that overwrites the served notilist.json with an HTML 502 page and moregame.json with {"notilistcnt":1}. That count is positive, but the list is missing. The test restores both files in a finally block so other tests keep the real answers. It should pin down three things: crossPromotionBannerImage_url is still "", moreGamePackages is empty, and Engine.Errors is empty. The missing-list case is worth having because it parses cleanly and fails only on the lookup, so it exercises the guard differently from the HTML case.

The leaderboard test currently expects the cloud save to be logged during the OK press itself. Once login waits, that no longer holds. I split the step: press OK, assert SocialLogin is still false, then run one Engine.Frame and expect the "saved game Userinfo" log. The rest of the flow stays as it is, and SocialLogin still ends up true.